Downloaded files are checked against the hashes in their descriptors, but those hashes now come from the newer hashing scheme. The checks therefore report false "crc mismatch" errors and fail downloads. Verification in DownloadTaskResultAsync needs to match the current hash format.

In DownloadTaskResultAsync, each downloaded file (the cloud copy at downloadPath and the local copy at localPath) is first checked for size. It is then hashed with vim.Hash.file(path, -1L, buff), and the result is compared with loc.cloud_hash or loc.hash. On a mismatch the method logs and returns Result.InternalError. The descriptor hashes are probably produced by the newer HashV4 routine elsewhere now, so the old function no longer agrees with them. I'll switch both comparisons to vim.HashV4.file with a leading 0, which looks like a seed or initial value; its exact meaning is unclear, so I need to confirm it matches whatever the producer side passes. I'll keep the -1L length argument and the shared buffer.

I also need to look for other places that still call vim.Hash.file against descriptor hashes, and check whether old descriptors could still arrive, which would now fail in the opposite direction. A test should hash a known file with HashV4, put that into a descriptor, and check that the download passes and that a corrupted file is still rejected.